Each call to the older TCP table query leaks memory. That older path is used when the extended table calls fail. AllocateAndGetTcpExTableFromStack allocates its table on the process heap, and the table is never released after it is read. The UDP counterpart has the same leak. A port viewer that refreshes repeatedly on this fallback keeps growing in memory. The table should be released once its contents are read.

Right now AllocateAndGetTcpExTableFromStack allocates a pointer-sized buffer with Marshal.AllocHGlobal and passes it to the iphlpapi function together with the handle from GetProcessHeap. The API allocates the actual table on that heap and writes its address into the buffer. The code reads that address, hands it to parseTcpTable, and returns the list. The comment even says the table itself is not freed. Since the API allocated it on the handle we supplied, the matching release is kernel32's HeapFree with the same heap handle. Marshal.FreeHGlobal would be wrong because it targets a different allocation. So I'll declare HeapFree next to GetProcessHeap. I'll keep the parsed list in a local, free pTcpTableBuff with flags 0, and then return the list. The free has to come after parsing, because parseTcpTable reads straight from that memory. I only free on NO_ERROR, because on failure there is no table address to free. The UDP class does the same thing and needs the same fix. I also need to update the comment.

For a test, I'd open a few hundred TCP listeners and UDP sockets so each table is sizable. I'd call both fallback methods many times after a warm-up round and assert the working set grows by less than a bound. Unfreed tables would blow past that bound. The test should also assert the returned counts, so it's clear parsing still happens before the free.